Several enum members still use older shouty or prefixed names, such as STR/DEX/INT and CSTAT_* in e_CharStatus, INT/FLOAT/STRING in e_BattleUIValueType, and CLASS_FIGHTER in e_Class. These are being renamed to the new short names, and every reference has to follow so the project keeps compiling. Behaviour must not change.

The combination attack code builds K as a weighted sum, StrK times STR plus DexK times DEX plus IntK times INT, and adds it to both ends of a damage range. It indexes status with e_CharStatus.STR, DEX and INT. Those members are being renamed to Str, Dex and Int, and the old names will no longer exist, so this line stops compiling. I only swap the member names. The weights and the arithmetic stay exactly as they are.

Other places need the same treatment. PlayerStatusExtensions also uses BlockRate, Weight, Def and AttrDefSum_Fire. The BattleUI widgets switch to Int, Float and String. The class icon and colour tables use Fighter, Berserk and Knight. PlayerStatus moves to MaxHP and AtkMaxLeft. Some old-style members keep their names, for example MTR_CRITICAL_MAX and TEXT_ALPHA, so I leave those alone.

The risk to watch is ordering. The fire-defence loop and the attribute mapping add an offset to AttrDefSum_Fire, so the four attribute defence entries probably still need to be consecutive and in the same order starting from FIRE. I need to check that the renamed entries keep that order. A test should pin K to 26 for StrK 0.5 and DexK 0.2 with STR 40 and DEX 30.